In the tutorial, the player is meant to lose the first boss race. The results screen should then offer the mechanic's boost. The first mechanic should be free, and hiring him should finish the tutorial. Today this path does not hold together end to end, so new players can stall in the tutorial. The whole flow, from the lost boss race to a finished tutorial, should work and be covered by a test.

`TutorialManager.StepIsDone` returns `done || this.step > step`. A step therefore only counts once the tutorial has moved past it. Code that asks whether the player has reached the mechanic step gets false while the tutorial is sitting on exactly that step. That is probably why the mechanic offer, or his free price, does not appear after the lost boss race. I'll change the comparison to `>=` and reword the summary to "has reached step". This changes every caller of `StepIsDone`, so I still need to check each one, since some may have relied on the old "gone past" meaning. Separately, `RaceManager.Advance` compares the group's current race with the race that was driven. If the driven race is a copy that points back through `original`, the group probably never advances. So it should compare against `race.original ?? race`.

The test sets up tier 1 by completing the four zone races and the influence race with `Game.Complete`, then forces a save. It plays the boss race and takes screens of the results and the mechanic pane. It taps `mechanic1` and confirms. It then resets the engine and re-inits, so the checks read saved state and not live objects. The test should pin down several things:
- the "Boost your car with the mechanic!" text;
- `mechanic1` showing 5 races and the cost as Free;
- `TutorialManager.Instance.IsDone()` being true;
- `PlayerData.MechanicRaces` equalling 5.